Sign-in state and status-line updates never reach the main window. Because each resolve yields a new login and status-bar view model, the main window and MainViewModel hold separate copies. The window should show the same sign-in and status instances that MainViewModel uses.

In RegisterUiComponents, every view model is registered with the default transient lifetime, so each Resolve builds a fresh object. NavigationManager is the only shared instance. LoginViewModel and MainViewStatusBarModel get resolved in more than one place, probably once through MainViewModel's dependencies and once when the main window binds its sign-in area and status line. Each of those places gets its own object. Whatever MainViewModel does to its copies never shows up in the window. The fix is to register both with ContainerControlledLifetimeManager so every resolve returns the same object. The doc comment needs updating to match.

I prefer this over passing the instances around by hand, because the container already owns their creation. Other view models stay transient. A singleton login view model keeps its state across sign-outs, so I still need to check that logout clears it. I also want to check that nothing else depends on getting a fresh instance. A test should resolve each type twice and assert the two results are the same reference.